When a server reply's "result" is not a plain int, GameCommandBase throws out of the reply handling. This happens with a Hashtable holding a non-numeric string, or with an object whose result property or field is a long. The registered handler then never runs. Such replies should leave result at 0, as the LuaTable branch already does, and still reach their handler.

Right now the Hashtable branch turns the "result" entry into text and calls int.Parse. A value like "ok" throws a FormatException out of the handler. The reflection branch looks up a "result" property, falling back to a field, and unboxes the value with (int). That throws whenever the boxed value is anything but an int, for example a long such as -3L, even though the number fits. The LuaTable branch already tolerates bad values by leaving result at 0, so these two paths are the odd ones out.

I'll make all three reads go through int.TryParse on the value's text form. That keeps 0 as the fallback, accepts numeric types other than int, and keeps the property-before-field order. A null value becomes an empty string and also gives 0. A test should enable logging, register a handler, and send one Hashtable reply with "ok" and one anonymous object with result = -3L. It should then check that the handler ran twice.